When saving changes, failures while saving security for committed objects are silently swallowed, and after the first failure the remaining objects' security is not even attempted. Callers never learn that permissions were not saved. Security saving should be attempted for every added or modified object, and a failure should be reported to the caller. The already-committed data must stay intact, and the object states must still be reset.

Right now, after the commit, one try wraps the whole loop over objectStates. For each state flagged Modified or Added it calls SaveSecurity through the mapper for the instance's type, and the catch is empty. So the first exception ends the loop, later objects get no security save, and nothing reaches the caller. ResetObjectStates still runs, so the data looks saved while permissions may be missing.

I'll move the try inside the loop, around each SaveSecurity call, so every object gets its attempt. I'll keep the first exception and rethrow it only after ResetObjectStates. Throwing at once would stop the other saves and skip the reset, leaving committed objects still flagged as dirty. Wrapping the failures in an aggregate is another option, but rethrowing the first keeps the exception type SaveSecurity throws. Tests should cover these cases: one object's security save fails and a later object's still runs, the states are reset anyway, and the first error is the one the caller gets.